The Kone cabin access list window crashes when its DataContext becomes null, for example when the window is torn down or the view model is cleared. A null DataContext should be tolerated quietly. A non-null DataContext of the wrong type should still fail loudly.

Right now OnDataContextChanged casts DataContext to KoneCabinAccessListViewModel and then subscribes to PropertyChanged on the result. A cast of null to a reference type gives null, not an exception. So when the DataContext is cleared, the cast passes and the subscription throws a NullReferenceException. The documented intent, to throw if the DataContext is the wrong type, does not cover null, and null is a normal state during WPF teardown.

I am keeping the hard cast so a wrong type still throws InvalidCastException. I only guard the subscription with a null check, and I update the summary to say that only a non-null DataContext is checked. Using an "as" cast would hide type errors, so I am not doing that. The handler is never removed from the old view model in e.OldValue, so one view model can hold several subscriptions. That probably deserves its own look. A test should set DataContext to null without throwing, and should expect an exception for a wrong-typed object.